The KeyPress filters on the investment forms compare characters against bare numeric codes such as (char)8 and (char)32. The meaning only comes through in comments that explain that 8 is backspace and 32 is space. A reader has to remember ASCII values to follow the rules, and the comments can drift away from the code. The filters should say which key they let through, by name, in both this form and the IPO form. What each box accepts must stay exactly the same.

Each KeyPress handler here checks e.KeyChar with char.IsLetter, char.IsNumber, char.IsLetterOrDigit or char.IsPunctuation. It then lets backspace and, for some boxes, space through by comparing against (char)8 and (char)32. The comments above the alphanumeric and name handlers begin by decoding those numbers. The IPO form does the same thing with e.KeyChar == 8, and its comment explains key code 8 as well. The behaviour is correct. The problem is that it is hard to read.

I plan to use the WinForms Keys enum, casting (char)Keys.Back and (char)Keys.Space, rather than adding constants of our own. Keys.Back has the value 8 and Keys.Space has the value 32, so every comparison keeps the same value. The enum is probably already in scope through System.Windows.Forms, but I still need to confirm the using directive in both files. I could have written the literals '\b' and ' '. The IPO name filter already uses ' ', so I will leave that one alone. Using Keys for backspace keeps one style across the handlers. Once the names carry the meaning, the comments can drop their "8 is backspace" explanations. The notes about char.IsNumber accepting non-ASCII digits and MaxLength capping only length still apply, so those stay.

Edge cases are exactly what they were, because the values are identical. The stray double semicolons after e.Handled = true remain. A quick test should feed each handler a letter, a digit, backspace, space and a symbol, and assert that e.Handled is unchanged for each input.